The barcode-entry receipt update job asks for the general receipt-import permission instead of the permission meant for updating receipts captured by barcode. Administrators therefore cannot grant or refuse that update on its own. The sibling barcode-entry jobs for returns, transfers and price changes have the same problem.

The job's SQL also writes its "not quarantined" value using a processing-state enum that has nothing to do with quarantine or update status.

The job should require the barcode-entry receipt update permission, and its query should express its status values in the update-status vocabulary used elsewhere, with the same rows selected.

Today `NeedRights` for this treatment returns a single right, `CSTRights.ImportReceptions`. That ties the barcode receipt update to the generic receipt import permission. Access to the two cannot be separated, even though they are different operations. The sibling barcode treatments have the same mismatch: the returns one asks for `Void63InvRetFr`, the transfer one for `Reglement_Magasinier_Trabar`, and the price-change one for `ComptageMag`. Each should instead ask for its own `SaisieParCodeBarre_MiseAJour…` right, and this one should ask for `SaisieParCodeBarre_MiseAJourRec`. I keep a single-element array so the shape of the override stays the same.

The query in this file filters on quarantine in three places:
- the two `tauxtaxe` subqueries that pick the latest rate dated on or before `entt.date`;
- the main `WHERE` on `t.quarantaine`.

All three currently format `(int)TypeEtatTraitement.ETAT_TRAITEMENT_INITIAL`. The `maj` filter right after them already uses `OpMaj.NonMisAJour` and `OpMaj.EnProgression`, so the query mixes two enums for what are both update/quarantine flags. The returns treatment does something similar with a local `Maj` enum, and it is being moved to `OpMaj` as well. Using `OpMaj.NonMisAJour` everywhere makes the meaning readable and puts every barcode job on one enum.

The key check is that the integer behind `OpMaj.NonMisAJour` equals the one behind `TypeEtatTraitement.ETAT_TRAITEMENT_INITIAL`. If they differ, the rate lookup and the line selection change silently. The rate lookup would then return no rates, or quarantined ones. I still need to look at both enum definitions before relying on this. The intent is a rename of meaning, not a change of rows.

The rights change does alter behaviour. Users who could run this job through `ImportReceptions` lose access until they are granted the new right. That right has to exist in `CSTRights` and in whatever rights administration lists it, which I still need to look at. Other uses of the old rights in other treatments stay as they are. Nothing else in the query moves:
- the strict parity bounds;
- the `_ForceMaj` condition;
- the ordering by critmod and size.

For tests, I want to pin down three things. First, `NeedRights` returns exactly `SaisieParCodeBarre_MiseAJourRec`. Second, the generated SQL for a given `_NoEntRecBar`, with and without `_ForceMaj`, carries the same quarantine literal in all three places and that literal equals the `maj` "not updated" value. Third, a receipt with one quarantined and one valid tax rate still picks the valid rate. A receipt line in quarantine should stay excluded.